The ball respawn script, like several other game scripts, is full of redundant casts such as (float)0 and (UnityEngine.Object) wrappers around GameObject.Find checks. They make simple code hard to read. Clean them up without changing any gameplay behaviour.

In BallRestart the start coordinates are written as (float)25.82071 and (float)6, while startZ already uses a plain f literal. respawn zeroes velocity and angularVelocity with new Vector3((float)0, (float)0, (float)0), and it casts the result of GameObject.Find("finishWhite") to UnityEngine.Object before testing it. None of these casts changes anything. Integer literals convert to float on their own. Unity's Object has an implicit bool conversion that GameObject inherits, so the null/destroyed check works the same without the cast.

I'll write 25.82071f and 6, use bare zeros in the Vector3 calls, and drop the wrapper in the if. The respawn order stays exactly as it is: Sleep, yield, WakeUp, reposition, then the two SendMessage calls. Ball1Restart and SwingRestart repeat the same velocity reset, so I'll tidy them in the same way. A good check is that the ball still respawns at the same position and that respawnStartXFinishX is sent only when finishWhite exists.